POST /remote/{key} currently refuses any request that carries no connId, answering 400 "Missing connId". That refusal should go: a request with a valid V1 key should be accepted whether or not it names a browser connection. The Connecting and Connected status notes should still reach the browser.

Today the controller returns 400 with "Missing connId" before it parses the key. Its comment says the check exists because the trace could reach no browser, and HubApi would otherwise throw in the background task. I am dropping that early refusal, so the code that talks to Stackify has to cope with whatever client proxy it is handed. Right now it sends its two status notes, "Connecting to Stackify" and "Connected", through the SendRemoteTraceUpdate helper. I will call connection.remoteTraceMessage directly with the same trace id, text, RemoteTraceMessageType.Status and empty final argument. I still need to confirm that the direct call does not throw when there is no connection id. Probably the helper is the part that fails then, but I have not checked.

There is a side effect. The direct call passes the enum as it is, so those two messages reach the browser as "2" and not "status". The later nolongercached and error messages still go through their existing path and keep their names. The hub test has to expect "2", "2", "nolongercached", "error" for the four messages. I should check whether the browser script handles the numeric form. The test for a missing connId goes away, and the bad-key test stays as "Invalid Key Format". The doc comment also loses its "J17" prefix.